Building a read query is clumsier than it needs to be. Callers must pass an explicit null constraint when they have none, and must spell out the include-in-result flag just to set a sort order. Also, when a query's existing constraint is combined with an additional one, the result relies on the group constraint's default grouping instead of saying it is an AND. The combined filter must always be the intersection of both, and the common cases should be short to write.

Today ReadQuery offers a constructor taking an entity and a constraint, which chains to the full constructor with a fresh RequestContext and an empty attribute list. AddAttribute(attribute) forwards to the three-argument form with SortModes.None and true. When an additional constraint is merged into an existing one, the method builds a parameterless GroupConstraint, adds Constraint and the new one as sub-constraints, and stores the group. Whether that means AND or OR depends entirely on GroupConstraint's default. Group constraints are now also used with ConstraintGroups.Or, so relying on that default is fragile, and a query filter must narrow, never widen.

I will construct the group with ConstraintGroups.And explicitly and leave the early-return path before it untouched. I will add an entity-only constructor that chains to the entity-and-constraint one, casting null to IConstraint, probably so the call cannot resolve to a different two-argument overload. I will also add an AddAttribute overload that takes a sort mode and keeps the attribute in the result. Tests should check three things: an entity-only query has a null constraint; a sorted attribute is included in the result; merging two constraints gives an And group holding both, in order.